The effects pool sends the wrong effect through its first slot. That slot is keyed on the bloodsplash explosion type, but it should serve smoke. As it stands, smoke requests probably end up in the shared fallback pool, the one the comment calls muzzleFlash, which was not built for them. Smoke should come from, and go back to, its own dedicated pool like the other main effect types.

FxGenerator keeps pairs of free and in-use ArrayLists. Four places pick the first pair (m_expl0_free and m_expl0_use) by testing for CmpExplode.e_type.bloodsplash. The first is the startup loop, which sorts each child's CmpExplode into the free lists. The second is the "one close" check, which picks the active list. The third is the allocation in explode, and the fourth is the release path, which returns an effect to its pool. Per the comment, any type that is not one of the first three falls into the muzzleFlash pool. So a smoke request would probably be served from, and counted in, the wrong pool.

I'll switch all four tests to e_type.smoke together. If they disagree, an effect sorted into one pool at startup would be taken from or returned to another, and the lists would drift or leak. I'm not adding a separate smoke pair alongside bloodsplash. The other pools' branches stay untouched, and the first pool simply changes owner. I still need to check two things: that the effect objects under fxObjs now carry the smoke type, and that no caller still asks for bloodsplash expecting the old pool. A test should allocate smoke, check it comes from m_expl0_free, release it, and confirm the free and use counts return to where they started.